The summon animation code is hard to read because several names say the opposite of what they do. The stored hide callback is named after the first frame but runs on the second frame, or at the end of a very short out, or on cancel. The flag in the debug snapshot loop is named for the out branch, yet it is true when the in plays. The fold's end time is read from an unnamed tuple slot. I want these names to match their behaviour so the next person editing the animator does not misread it. Nothing visible should change.

The animator keeps a callback that hides the real window during an out. It sits in a field called _firstFrame, and its own comment says it is "run on the second frame of an out". The render loop checks `_frames == 2` before invoking it. The completion path also invokes it if the out ended before a second frame. The cancel path reads it before Finish clears it and then invokes it, because a cancelled out still hides. So it is never tied to the first frame. It is a hide waiting to run exactly once. I plan to rename it _pendingHide and update every read, write and clear: the in path that nulls it, the out path that sets it, cancel, the second-frame check, the end-of-fold fallback, and Finish. These are pure renames, so the ordering stays the same. In cancel, the field is still read before Finish, and Finish still clears it together with _done.

The snapshot routine loops over `new[] { false, true }` with a variable named branchOut. When it is true the code calls PlayIn and writes files named "origami-in-…". When it is false it calls PlayOut and writes "origami-out-…". The name is inverted. I am calling it playIn so the ternary, the comment about which pass plays what, and the file-name interpolation all read the right way round. I am keeping the false-then-true order, so the out pass still runs first and the file names stay as they are.

Both call sites of PlayOut take `.Item2`, and one carries a comment explaining that only the second item is the end time. A comment that only decodes a positional tuple is a sign the tuple should be named. I will name the element DoneAt in OrigamiStage's PlayOut return type and read `.DoneAt` in both places. The comment then shrinks to saying only DoneAt is used. I could have deconstructed the tuple with a discard at each call site instead. But that repeats the positional knowledge in every caller, while naming it once in the signature fixes it for everyone. I should look at whether anything else uses PlayOut's result positionally. Naming a tuple element does not break `.Item2` access, but consistency is worth checking.

I am making related cleanups in the same pass. In OrigamiStage, left4 and right4 are swapped to match which side their points lie on: the shape with positive x is the right half. flap1 keeps the same points under the corrected name. The generic key helper P_ becomes AddKey. The hard-coded eye radius of 1.8 becomes CarpLogo.EyeRadius in both OrigamiStage and RecordingPill. That constant needs to exist with the same value so the drawing does not shift. In MainWindow, the local Any becomes AddHostShortcut, and stale section-number references are dropped from comments. RecordingPill also loses a redundant string cast.

The main edge case is the hide ordering, and since only identifiers change, every path should behave as before. A very short out that ends before frame two still hides in the completion block. A cancelled out hides once, because the field is captured before Finish nulls it. A new in clears any leftover hide. Because Finish clears _pendingHide, a retired run cannot hide later. I will grep for _firstFrame and branchOut afterwards to confirm nothing still refers to the old names.

For tests, I would pin down that an out invokes the hide exactly once, whether it completes normally, ends before its second frame, or is cancelled. An in should never invoke it. The snapshot export should still produce origami-out files for the first pass and origami-in files for the second, with only times up to each branch's end plus 0.01. The out's fold end should equal PlayOut's DoneAt.